The path-normalisation step in the relative-path helper does each backslash-to-slash replacement twice for the package location, drawing file and sheet path, and a nearby comment describes entry placement, which has nothing to do with this code. I want the redundancy and the misleading comment cleaned up, with no change in behaviour.

Right now PackingLocation, DrawingFile and SheetPath each go through Replace("\\", "/") twice. The first call already turns every backslash into a forward slash, and that output has no backslashes left, so the second call does nothing. One call per variable gives exactly the same strings. That matters because the stripping logic that comes next relies on all three being normalised the same way. I am not going to swap in a loop or a shared helper; three single-call lines read clearly and keep the edit small.

The comment above the GC.ReRegisterForFinalize calls on _dataPath and _sheetPath starts with "Each entry goes above its line", which doesn't describe anything here. I'll drop that clause and keep the part explaining that the split strings are only read locally and that these calls do not change _returnValue. A test should check that mixed-slash and backslash-only inputs give the same relative path as they do now.